The data-type names that the windows use include BYTE as one more name for the unsigned 8-bit type, beside UINT8 and DSP_DATA_TYPE_HEXU8. That extra name is ambiguous and invites misuse, so it should go, leaving UINT8 as the plain name for that size.

In the CodeComposer enum, BYTE, UINT8 and DSP_DATA_TYPE_HEXU8 all map to enumDSP_UDATA8. The header comment sorts names by meaning: sized types go to the enumDSP_(U)DATAn of that size, and C type names go to the C types. BYTE fits neither group cleanly. "Byte" is probably not one fixed width on every DSP target, so callers can read it as "whatever the target's byte is" and not as exactly 8 bits. The cache tag RAM viewer has a comment warning that a byte would cut the address, which shows the word already causes confusion. I am removing the alias instead of renaming or redocumenting it, because UINT8 already says the same thing without ambiguity. I am also dropping that viewer comment, since it reads as pointing at a type name that will no longer exist.

Removing an enum member breaks any code that refers to BYTE, so I still need to search the whole solution for uses and switch them to UINT8. The numeric value enumDSP_UDATA8 does not change, so anything that stores or sends the value is unaffected. A test only needs to confirm that UINT8 and DSP_DATA_TYPE_HEXU8 still equal enumDSP_UDATA8 and that the solution builds.